The application manager's script dialogs call into the web application's script code, but that code expects the caller to supply an open connection and the request's state. The dialogs have no such context. Today they cannot add or remove a script line for a form and action. They also cannot get the current script line from the query string, refer to the record-event actions by name, or show the fixed variables a script understands as a tool tip. The dialogs need all of this, and it should behave exactly as the web pages do.

Script2 already has the core operations. Add takes the form, action, type, a variable count, the drag-and-drop data, the user and an open connection. After it inserts the row it builds a Script from QS.Form and saves the drag-and-drop commands. Delete takes an id, a second argument and a connection, and VariableCount works out the count for a form and action on a connection. The dialogs hold none of these pieces, so every caller would have to open a connection from Conn.ConnectionString, compute the variable count, pick the current user, then close and dispose. I would rather put that sequence in two small static wrappers on Script2. Each wrapper opens its own connection, and the delete wrapper passes null as Delete's second argument, which should be the usual call for removing a line along with its dependent records.

I also want the dialogs to read the script line from the query string through Script2. A static property named QS inside Script2 would hide the C.QS class for the code in Script2, so the existing QS.Form in Add has to be written as C.QS.Form. Any other unqualified QS use in Script2 needs the same treatment, and I still have to check for those. The record-event actions go in a nested class of constants that simply alias Script.OnBeforeSave, OnAfterSave, OnBeforeDelete, OnAfterDelete, OnBeforeOpen and OnAfterOpen, so they cannot drift from FillScript. The tool tip is a fixed list of the variables that FillHelpVariables names.

A test should check several things. Adding a line through the wrapper should store a row whose vc equals VariableCount for that form and action. Deleting through the wrapper should leave no dependent records behind. Each action constant should equal its Script counterpart. The user the add wrapper takes from User.Current probably depends on how the desktop app sets it, and that still needs a look.